The SetMetadata method in VideoSharing is hard to read. A local variable is called scoring, which hides the scoring field and forces `this.scoring`. Other locals have vague names like data and dateTime. Clearer names are wanted, with the metadata sent to videoSharer staying exactly the same.

Today SetMetadata declares an int local named scoring. It fills it from `this.scoring.totalScore` when there is no replaySavegameForResult, and from the replay's score otherwise. Because the local has the same name as the field, a reader has to stop and check which one each line means. The level from levelBinding.Data sits in a local called data. The timestamp gets a ToLocalTime conversion into a separate dateTime local, which exists only to be turned into a string once. I rename the int to score so the field can be read as plain scoring again, and rename data to level. I drop the dateTime local and call ToLocalTime().ToString() where the "Date" entry is built, moving the existing comment there.

The dictionary keys, the "index-index" level string, recordingDuration and both branches keep their current values. ToLocalTime still runs on lastWriteTime in both cases, as it does now. A test should confirm that Level, Score, Time and Date come out unchanged, both with and without replaySavegameForResult set.